The reinforcement arrival checks in Renforts are noisier than they need to be. The police, firefighter and paramedic branches each copy their stored reinforcement location into a throwaway local called RenfortPos. That local is used exactly once, to measure the distance to the intervention marker. The class declaration also has a large run of stray leading whitespace, unlike the rest of the file. The code should be tidied so these checks read directly and the declaration is formatted normally. Arrival detection must behave exactly as it does now, because the on-scene logic depends on it.

In Renforts, each reinforcement type works the same way once its spawn flag is set, for example DemandeRenfortsPoliceSpawn or DemandeRenfortsPompierSpawn. The branch reads the marker's blip coordinates with GET_BLIP_COORDS. It then copies a stored position field (RenfortLocPolice, RenfortLocPompier or RenfortLocParamedic) into a local Vector3 named RenfortPos, and passes that to World.GetDistance. The result is compared against 30, together with the SurLesLieux flag, InterEnCours and the matching renfort flag, to decide whether the unit is on scene.

The RenfortPos local adds nothing. Vector3 is a value type, so copying it only duplicates the field's current value at that moment. Passing the field straight into World.GetDistance gives the same distance. Each branch declares its own RenfortPos inside its own block, so they never clash, but the repetition makes the three branches look as if something more is going on. I'll inline the field in all three places and keep MarkerPos as a local. The existing comment about measuring to the blip so that the check follows the blip still describes what happens.

I'm leaving the conditions alone. They test the SurLesLieux flag twice, which is redundant but harmless, and they use the non-short-circuit & operator. Changing either is outside this tidy-up and could quietly shift behaviour if any operand had side effects. I'll also reduce the class declaration's indentation to nothing and drop its trailing whitespace. This is purely cosmetic.

I'm also simplifying a similar cast elsewhere, where UI.HEIGHT / 2.5 is already a double. There is nothing new to test as such. A check should confirm that each reinforcement type still switches to on-scene when its stored location is under 30 units from the marker, and not before. It should also confirm that moving the blip still moves the threshold point.